The two callback delegates on ModalDialog are named as if they fired when the dialog is accepted or cancelled. They do not. One runs after the dialog lays out its title, confirm and cancel items, when the caller is set and is not a MenuScreen. The other runs in an update path. Anyone wiring up a style is misled about when their callback fires. I want the delegate types and the dialog's fields named for what they actually do, and nothing else about the dialog's behaviour should change.

Today ModalDialog declares AcceptHandler and CancelHandler delegates and keeps them in acceptHandler and cancelHandler, copied from the BaseStyle it receives. I traced where they are invoked. acceptHandler is called at the end of the layout code, right after titleItem, confirmItem and cancelItem are positioned, and only when caller is non-null and not a MenuScreen. cancelHandler is called in the else branch of the update path near TickCountdown. Neither call depends on the user confirming or cancelling, so the names describe the wrong thing. HudTheme makes it worse: it binds them to OpenPanel and ClosePanel, which reads as if open and close were tied to accept and cancel.

I'll rename the delegate types to LayoutHandler and PostUpdateHandler, and the private fields to layoutHandler and postUpdateHandler. Every call site, null check and condition stays exactly as it is, and DrawHandler is untouched. The other option is to also rename the public fields on ControlData.BaseStyle, AcceptHandler and CancelHandler. I'm keeping those names for now and changing only their declared types. That keeps the touched code small, and any other code that assigns to those fields keeps the same field names. Other places may still construct the old delegate types, so those need a look.

HudTheme builds its delegates with the old type names and has to switch to the new ones. I should search the project for any remaining ModalDialog.AcceptHandler or ModalDialog.CancelHandler uses. A test should pin down that the layout callback fires after the items are positioned, only for a non-MenuScreen caller. It should also check that the post-update callback fires in the same update branch as before.